When saving a settlement fails partway through, the transaction is rolled back, but the settlement object still holds the ids that were handed out inside the failed transaction. A new settlement can come back with a nonzero id that no longer exists, and its new rows keep stale ids. A retry after fixing the input then does not store the whole settlement. A failed save should report that nothing was saved, and a second attempt should insert everything again.

Right now the catch block in the save method rolls back the transaction, shows the error through Cl_Wspolna.Blad and does not rethrow. Execution then falls through to return vrcRoId. If the header procedure had already run, vrcRoId holds an id whose insert was just undone. Rows in the positions and schedule tables that were added during this save carry rp_id and rh_id values that were assigned inside the same rolled-back transaction. The next call to Zapisz therefore probably treats them as existing records and does not insert them again. Callers get no exception, and they cannot tell a failure from a success.

My plan is to capture vrcRoId in a local at the start of the method and restore it in the catch. Rows in vrcPozycjeDT and vrcHarmonogramDT with DataViewRowState.Added get their ids reset to 0, and the method returns 0 from the catch. Rows that were only modified keep their ids, which are still real. The Added state should still hold after a rollback, provided AcceptChanges runs only on success, but I should confirm that.

The test should make the save fail on purpose, here through a schedule row with no planned date. It should then check that exactly one message appears, that the result, the settlement id and the position id are all 0, and that nothing was written to the database. After the date is filled in, a second save should store the settlement with one position and one schedule row.